When flattening a bent Brep, the revolved face is sometimes rotated the wrong way. The code checks whether the rotated normal lines up with the fixed face, and that check rarely passes. Normals that are parallel or anti-parallel within ordinary rounding should count as aligned, so the right rotation sign is chosen.

Right now the sign of the rotation is picked by measuring Vector3d.VectorAngle between face_flat_normal and face_revolve_normal. The result is then compared exactly, through CompareTo equal to zero or ==, against 0, Math.PI and 2 * Math.PI. The value is in radians even though it is stored in angle_deg. VectorAngle should stay within 0 to π, so the 2π case can probably never match. The real trouble is that normals taken from evaluated surface points and rotated transforms almost never give exactly 0 or π. So the check fails for geometry that is aligned, and the face is rotated by −angle2 when +angle2 was right.

I'll replace the exact comparison with face_flat_normal.IsParallelTo(face_revolve_normal) != 0. That call compares the directions within an angle tolerance and returns a nonzero value for both parallel and anti-parallel. This covers the same two outcomes the comment describes, without the unused angle variable and without hand-picking an epsilon for radians. I'd still check what IsParallelTo returns for a zero-length normal, which is probably 0 and so falls into the −angle2 branch. A test should use a bend whose rotated normal is parallel or anti-parallel only up to rounding, and confirm that +angle2 is kept.